When the chair or its seated avatar disappears while someone is sitting down or getting up, the player can end up stuck: gravity stays off, the sit state never clears, or the chair still looks occupied. Sitting and standing should fail cleanly and leave no lingering state.

The sit coroutine checks whether chair_ or chair_.SitAvatarObject is null and sets isEnd_ when one is. But it then carries on into the code that works out the chair height from the seated transform, which dereferences the very objects it just found missing. Gravity is also left disabled, and onChairGimmick_ and onChairObject_ keep their old values. The right fix is to undo all of that at this point and then yield break. Setting isEnd_ alone is not enough, because nothing after it stops the coroutine.

The do/while loop that waits for chairAnimName calls anime.GetCurrentAnimatorClipInfo every frame. If the animator is destroyed partway through, that call throws, so the loop should break when anime is null. On cancel, onChairObject_.SitAvatarObject should be cleared before SendGimmick_ChairHolderCancel, so the chair no longer reports an occupant. That probably matters when the same client sits again. Tests should cover three cases: the chair being destroyed mid-sit, which should restore gravity and clear the flags; the animator being destroyed while waiting for the clip; and a cancel, after which the chair's SitAvatarObject should be null.